On the shared-documents pages, an ordinary lawyer account can create or rename folders by posting straight to the folder save action, even though folder management is meant for administrators only. Such users should get the "您没有权限管理目录" message instead, with no change made. Uploading a script-type file such as an .ashx should also be refused.

Today the folder page's save branch goes straight into the add or edit handling without looking at who is logged in. Hiding the buttons in the UI does nothing, because anyone who knows the URL can post a new folder name. The fix belongs at the top of the save branch, where it covers both t=add and t=edit: if loginLawyer.userlevel is below 10, the page shows the tip and sends the user back to sharedoclist.aspx. Putting one check there is better than separate checks in each branch. The upload handler probably needs a look too. It should reject server-executable extensions such as .ashx with "不允许上传此类型的文件".

The existing share-doc test already logs in as a lawyer and an admin, so I'll add the new checks there. The lawyer tries to add "律师目录", rename to "律师改名", and upload run.ashx. Each attempt must produce its message. The test must also confirm that nothing actually happened: none of the three names appears in the admin's listing of the folder or of the root. An alert that still lets the write through would otherwise pass.